The document-state enumeration stops at NOENVIADO (29). It cannot express workflow states we now need, such as canceled, rejected, requested, delivered, collected or under observation. Documents in those states have no proper value. Extend the set so every real state is representable, keeping the existing numbers unchanged.

Today the enum runs from 1 to 29 with no gaps. ESTADO_PENDIENTE is an alias for PENDIENTE. The summary comment warns that the numeric order is not the workflow order. The missing states are probably needed by code or data elsewhere, and nothing represents them now. I append thirteen values: ASUMIDO, ATENDIDO, CANCELADO, COBRADO, ENEMISION, ENPROCESO, ENTREGADO, NEGADO, OBSERVADO, PARAELPAGO, PORENTREGAR, RECHAZADO and SOLICITADO. They take 30 through 42 in alphabetical order. Existing values keep their numbers because stored or serialized values probably depend on them, so I do not renumber or insert in workflow order. The comment's range becomes 1 through 42, and its advice to rely on explicit checks applies even more now.

I keep the alias line last and still pointing at PENDIENTE. Elsewhere, switch statements, mappings to display text or database codes, and any validation that assumes a maximum of 29 still need a look. A test should pin each new name to its number, confirm the old values are unchanged, and check that 1 through 42 all resolve to defined states.